The comments in FrmImportGoods's view file still point to its sibling partial files by bare numeric suffixes such as .2, .2–.5 and .19. Those numbers tell a reader nothing and no longer match the files' descriptive names. The comments should name the real files so they can be followed.

Two comments in this file point to their neighbours by number. The header says that .2.Designer's InitializeComponent creates no controls and that the handlers of .cs and .2–.5 name each control twice. The note above the ProcessExt and LblProcess properties credits .19 with those names. The partial files now carry purpose-based names, so I map each number to its file: .2 is SourceOptions, .3 SourceChecks, .4 ColumnMapping, .5 ImportUpload, and .19 MySqlImport. The span ".2–.5" only works for numbers, so I list the four names one by one.

Nothing the compiler sees changes, only comment text. To stay consistent, the closure and proxy notes in the companion file for this form get the same mapping (.4, .19, .20). So do the comments in FrmOrderList, FrmWOrderCar and UCCashPrinter. I leave .21 and .22 as they are until I have checked which files they refer to. There is no behaviour to test. The check is a search of the comments for leftover numeric suffixes and a look that every name I write matches a real file in the project.